In the frmAssociaDitte form, the "Chiudi" button in the top menu does nothing when clicked. Clicking anywhere on the radMenu bar instead triggers the save logic, so users can save without meaning to. Chiudi should close the form, and the menu bar itself should not save.

Right now radMenu.Click is wired to btnSalva_Click. Any click on the menu control runs the save handler, and that includes empty space on the bar and possibly its child items if the menu raises its own Click for them. btnChiudi has no Click handler at all. That is probably why it looks dead, and why the save wiring on the whole menu went unnoticed. The fix is to drop the menu-level subscription and let btnSalva keep its own handler. I still need to confirm in the designer that btnSalva has its own Click subscription, or the save action will be lost once the menu wiring goes.

For Chiudi I'll add a small btnChiudi_Click that calls this.Close(). I'm not reusing the existing handler that calls Program.ExitApplication, because that would end the whole application rather than just this form. A test should check three things: clicking Chiudi closes only this form, clicking empty menu space no longer saves, and Salva still saves.